GetProfileRangeCount overstates how many profile records a time range holds. It reports the larger of the points the range spans and the meter's busy entries, so an almost empty meter still reports a full range. Callers use this value to size reads. A freshly initialized profile should report zero, and a range should never report more records than the meter holds. The profile record enumerators should also release their native buffer when a caller stops reading early.

Today the Spodes comment says the range count takes the larger of the computed point count and the busy entries. The Spodes test checks the same thing: inside the per-profile loop it asserts GetProfileRangeCount(profile, start, DateTime.Now) is at least BusyEntries. Mercury's test checks Math.Max(121u, BusyEntries). That is the wrong bound, because the meter cannot return more records than it stores. The count should be the smaller of the two, and both the comment and the tests need to say so. I am not changing the Spodes enumerators to use a different capacity. The count is only the starting capacity of each chunk's list, and the smaller value fits that use better.

With min semantics the test order matters. The fixed expectations, 5 for Commercial across 4×1800 s with both ends inclusive and 3 for Month from 15 January to 15 March, sit after the loop that calls InitializeProfile. After initialization they would drop to zero, so I move them ahead of the loop. Inside the loop I replace the "at least busy" check with a check that the count is exactly 0 once InitializeProfile has emptied the profile. That pins the new bound directly.

Separately, the Spodes and Mercury record iterators free their unmanaged 50-record buffer only on the error path or after the loop. An abandoned enumerator never frees it. Wrapping the loop in try/finally fixes both the abandoned and the throwing cases. In the test I add a read of the Commercial profile with the arguments (ushort) 65500 and ushort.MaxValue, run through Take(2), and assert it yields exactly one chunk.